The same array helper is reached under several global aliases, such as ArrayHelper and identifier104, and the same goes for the converter and the thread pool. Readers can't tell these are one type. Call sites should use each helper's real name, and the redundant aliases should be dropped.

In this file, the friends lookup and the buy-item conversion call ConvertToArray and ConvertAll through the ArrayHelper alias. That alias is one of several global usings that point at IArrayExtensions. identifier104 is another. The converter has four names (Dictionary, MessageConverter, KeyValueConverter, identifier29), plus an empty Collections subclass. PlayerIOThreadPool and PlayerInsightInternal also go by alternate names. The problem is purely one of naming: every alias resolves to the same type, so behaviour is identical, but someone searching for usages of IArrayExtensions misses most of them.

I'm removing the aliases rather than adding another one. Keeping a single canonical alias would still hide the real type. Once the global usings are gone, every call site in the project must switch over, or the build breaks. That includes this file, the vault and database code, the room-info code and the game-request code. Removing the alias named Dictionary also lets that name mean the real generic Dictionary wherever it appears, which I need to check across the project. Before deleting Collections, I should search for any remaining references to it. The compiler is the main test: no behaviour changes, and existing conversion tests should pass unchanged.